When the query server accepts a connection but never answers a request, the pooled socket's request call blocks forever and the caller's thread is stuck. A request with no answer should instead fail after a bounded wait, with an error message that says no response arrived, so callers can recover or report it.

In the send path, the request is written with AsyncWrite and then the thread calls WaitHandle.WaitAny on m_events with no timeout. The wait only ends when one of the events fires. The receive handler deserializes into xwmQueryServerResponse and returns without signalling when the message is some other type. So a silent server, or a reply of the wrong type, leaves the sender waiting with no limit. The eEvent.Timeout entry probably covers socket-level timeouts, not a missing reply, so it does not help here.

I'll pass a fixed limit of 60000 ms to WaitAny, held in a constant. On WaitTimeout I throw an exception saying there was no response within that many seconds. That message is separate from m_lastError, which is probably empty in this case. I check the timeout before the Error/Timeout/Disconnect branch, because WaitTimeout is not a real eEvent value. I'll update the comment in the receive handler to say dropped messages now wait out this limit. The MySqlClient pooled socket has the same unbounded wait and gets the same fix. A test against a listener that accepts and never replies should show that SendRequest fails with "No response" well within 90 seconds.